On displays taller than 2000 pixels, the Matrix rain in the screensaver breaks down at the bottom of the screen. Falling columns are cleared and respawned before they reach the lower edge, which leaves an empty band. Reversed (mirror mode) columns start somewhere between 1500 and 2000 pixels, so they rise from partway up the screen instead of from below it. Columns should run the full height of any window. On screens up to 2000 pixels tall, the current behaviour should stay exactly as it is.

Right now every MatrixColumn treats 2000 pixels as the floor of the world. A normal column removes a character once its Y is past 2000. It respawns once its own y is past 2000 and it has no characters left. A reversed column, which only exists with MirrorMode and gets a 20% roll in the constructor, starts and respawns at rand.Next(1500, 2000). None of these values depend on the window. On a 2160-pixel-tall portrait or 4K panel, falling trails disappear roughly 160 pixels above the bottom edge, and reversed columns start on screen instead of below it.

My fix is to give each column a bottom value when it is built. The column setup loop already has the height, so it passes Math.Max(2000, height). A column stores that as a readonly field and uses it in three places: the removal test, the respawn test, and both reversed spawn ranges, which become rand.Next(bottom - 500, bottom). Clamping at 2000 keeps small and normal windows identical to today, since travel down to 2000 pixels, past the bottom of a short screen, is what they do now. It also avoids spawn ranges going odd on tiny preview windows, where height - 500 could be negative. Using the raw height instead would change how long columns stay alive, and so the density, on ordinary monitors. I don't want that in this change.

bottom becomes a required parameter placed before the optional initialY. Every construction of MatrixColumn has to supply it. The loop here is updated, but I still need to look for any other call sites that create columns, such as on resize or when the column count changes, and make them pass the same clamped height. If the window can be resized, existing columns keep their old bottom until they are rebuilt. That is probably fine, but it's worth checking how resize is handled. The -100 top limit for reversed columns doesn't change. I also update the comment near the removal check so it states the new rule.

Tests should cover three cases. With a height at or below 2000, removal and respawn happen exactly past 2000, and reversed spawns fall in [1500, 2000). With a height such as 3000, normal characters survive past 2000 and are only removed past 3000, and reversed spawn y lands in [2500, 3000). A respawned normal column should still start between -500 and -50.